Put-away from a purchase order, sales order or inbound transfer does not work on the handheld yet. A user can open activity lines from an activity document barcode. Scanning a source document barcode with an item number does not bring up the put-away lines that come from that document. Users should be able to scan a source document and an item and get the matching activity lines from the server, with the same scanning-required behaviour as the existing document fetch. Then put-away can start from the paperwork the user actually has in hand.

The data manager already fetches activity lines from an activity document. It calls MiscDataManager.getDataSet with ACTIVITY_GET_DOCUMENT and passes the negation of scanningRequired as the third argument. The comment there notes that this is the one call that passes false when scanning is required. There is no call that starts from a source document barcode, so the receiving and put-away screens cannot ask the server for lines keyed by a purchase, sales or transfer document plus an item.

I'll add one more fetch next to the existing one, using its own activity id, 20007, which sits between 20006 and 20008. The server needs to know which kind of source document the number belongs to. I map the barcode class to SourceDocumentType: PurchaseBarcode becomes PurchaseOrder, SalesBarcode becomes SalesOrder, TransferBarcode becomes InboundTransfer, and anything else stays Unknown. I send that value as an int in "source_type". The doc comment records the numbers 5, 1, 9 and 0, which probably match the enum and the server side; that still needs a check. I pass the document number only when the barcode is a DocumentBarcode and send an empty string otherwise, so an unexpected barcode type does not throw. I keep the negated scanningRequired argument so this call matches the existing document fetch rather than the other calls, which always pass true.

The server event for 20007 and the callers in the receiving screens have to exist too. Those belong in other files and still need a look. A test should check that each barcode type produces the right source_type, that doc_num and item_number are passed through, and that a non-document barcode sends an empty doc_num with type 0.